In the chapter list, a row that once showed a chapter with the half-stamina bonus keeps that bonus after scrolling recycles it for another chapter. Opening that other chapter then shows its stages at reduced stamina, even though it has no bonus. A reused row should reflect only the chapter it currently shows, so chapters without a bonus open their stages at full stamina.

The chapter list uses ScrollRectInfiniteSupport, so a handful of ChapterItem rows get refilled with new chapter data as the content scrolls. The symptom suggests that the half-stamina state is probably set on the row only when a chapter's bonus list contains the type 3 entry, and nothing clears it when the row is filled with a chapter whose bonus string is empty. The flag then carries into the stage list opened by clicking the row. I want the row's fill path to recompute the bonus state from scratch on every assignment, never only when a bonus is present. That is better than resetting it on click or in the stage list, because the stale value would still sit on the row for anything else that reads it.

To pin this down I build twelve chapters, each with one stage, and give only chapter 12 a half bonus on all seven days so the current weekday does not matter. The first row starts as c12. I scroll the content by ItemScale one frame at a time until that same row object shows a different title, capping it at twelve steps. Then I click it and expect the first StageItem's Stamina text to read "スタミナ 5", the unhalved value.